Ores dropped from mined blocks cannot actually be picked up: when the player touches an ore's pickup area, nothing happens, and there is no way to have an ore collect itself after a short delay. Other systems, such as the backpack display, selling and power-ups, also need each ore to report its type, value and sell price, plus the models and power-ups it carries.

Right now the handler `BeCollected(int value)` has an empty body, and nothing in `Awake` hooks it to the `collectable`. So a touch never reaches the parameterless `BeCollected` that destroys the ore and grows the stack. `SetAsOre` also passes the name to `oreTable` without keeping it, so the ore cannot later say what it is. My plan is to subscribe to `collectable.OnCollectableInstanceCollected` in `Awake` and have the int handler call `BeCollected()`. `Awake` runs once per object, so a pooled ore that is re-enabled does not subscribe again. If I used `OnEnable` instead, I would also need a matching unsubscribe. The `collectable` reference has to be assigned on the prefab, or `Awake` throws.

I will store `oreName` in `SetAsOre`. From it, the value comes from `OreCalculator.ValueForOre` and the price from that ore's definition in its table. Until `SetAsOre` runs, those lookups will probably fail, since `ValueForOre` uses `First`. A coroutine will wait `timeBeforeCollect` and then collect when `AutoCollect` is set. I still need to decide where to start it and check that the `collected` flag stops a touch plus auto-collect from counting twice. Tests should check that a broken block's ores become collectable and that collecting one raises the miner's collected event with the ore's name.